In limited-points mode the chart views accept zero or a negative number in the "number of points" box. That value gets used as the trim limit, and the trimming then asks to delete more points than the series holds. A count that is not positive should be rejected the same way unparsable text is. Every family's chart views need this, including Logical4300, Logical3230B and LogicalCesium.

Right now, turning limited mode on parses textBoxNbOfpoints into NbPoints and only checks that the parse worked. OnChangeNbPoints takes any integer that parses. The trim at data arrival calls adcErrorSeries.Delete(0, Count - (NbPoints - 1)). The comment there already says that with NbPoints zero or negative the delete count exceeds Count. So the fault is that the input is accepted, not the trim arithmetic. I could clamp inside the trim, but then a value that makes no sense would sit there as the active limit. I'd rather validate where the text is read. When the box is checked, a non-positive value unchecks it and returns, exactly like a parse failure. On a text change, a non-positive value keeps the previous NbPoints, like invalid text does. With that in place, the warning in the trim comment no longer applies and comes out.

The same checkbox and OnChangeNbPoints pair is repeated across the Logical4300, Logical3230B and Cesium views, so each one gets the identical guard. One thing to note: on the checkbox path, NbPoints has already been overwritten with the bad value before the box is unchecked. I'm not changing that. Tests should cover 0 and -5 on both paths, and show that a value of 1 is still accepted.